The repair listing endpoints turn inspection status, on-road vehicle status and repair status into display labels such as "To Do", "major" or "Parts Ordered". Today each projection casts the stored value to an integer and compares it against bare numbers like 0, 3 or 1, and the same number-to-label tables are copied across several repair services. Nothing ties those numbers to the status definitions, so a renumbered or reordered status would quietly produce wrong labels. The mapping should be written against the named statuses, with every label and the fallback for unknown values left exactly as they are.

Right now the `Repair_Service` projection builds `InspectionStatus`, `status` and the nested `Repair_System` labels with chained ternaries. Each branch casts the nullable value to int, as in `(int)c.insp.inspection_status.Value == 1`, and falls back to `Value.ToString()` when no number matches. `repair_status` is the hardest to read: 0 means "Initiated", 3 "In Progress", 1 "Parts Ordered", 2 "Parts Received" and 4 "Completed". That out-of-order numbering is exactly what someone would get wrong when editing by hand. `type_of_repair` uses the same cast-and-compare style with 1 and 2.

The same blocks sit in at least two other repair service files, and one of them uses capitalised "No Issues", "Major" and "Minor" where this file uses lowercase. I keep each file's casing as it is. The goal is to stop relying on magic numbers, not to unify labels, because clients may already depend on the exact strings.

I compare against the named members of `DataLayer.Models.Enum` instead: `InspectionStatus.ToDo`, `InProgress` and `Completed`; `VehicleOnroadStatus.NoIssues`, `Major` and `Minor`; and `RepairStatus.pending`, `serviceInprogress`, `partsOrdered`, `repairReceived` and `serviceCompleted`. Another route would be a shared helper or dictionary mapping each status to its label. But these expressions sit inside a LINQ projection over EF Core queries, so a method call might not translate the way a plain enum comparison does. Direct enum comparisons keep the projection's shape and should translate the same as the integer casts did. Each file needs the `DataLayer.Models.Enum` using directive, and I still need to check whether the third service file already has it. `type_of_repair` has no enum counterpart here, so I only drop the `(int)` cast and keep comparing with 1 and 2. That compiles only if the property is already an integer type, and I need to confirm that.

The main risk is correctness of the mapping. The new code is equivalent only if each member carries the number the old literal used: `pending` 0, `partsOrdered` 1, `repairReceived` 2, `serviceInprogress` 3, `serviceCompleted` 4, and for the on-road status `NoIssues` 1, `Minor` 2, `Major` 3. I have to read the enum declarations to confirm this rather than assume it. The member `repairReceived` is presumably the "Parts Received" state, but the name is unclear, so its value needs checking too. The `ToString()` fallback changes slightly in meaning: for an enum it returns the member name when one exists and the number otherwise. In this chain it only runs for values outside the listed members, so it probably still yields a number, but how EF materialises that is worth a look.

A test should pin the label for every defined status of each kind, including `pending` giving "Initiated" and `serviceInprogress` giving "In Progress". It should also confirm that a null status stays null and that an undefined value still falls through to its string form. Running the same fixtures through each repair service would catch any copy that drifts.